Three bugs in the clan war screen. If the screen opens in the world layout and then reloads from another scene, such as the deck editor or a replay, it asks the server in the normal mode instead of the world mode. Back then probably no longer returns to WorldScreen. If a newer screen exists when an older one is destroyed, the static instance is wiped. Race chat lines also appear in the clan tab. Each should behave correctly so players see the right data, navigation and chat.

In `Start`, the world layout branch runs when `LockScene.lastScreen` is "WorldScreen" or when `type == 2`. It swaps the background to "PLAY AREA 2" and hides both team names. It then sets `type = 1`, which contradicts both the branch condition and the layout it just applied. Arriving from EditDeckScreen with a kept type of 2 therefore shows the world background but sends `GetVuotAiInfo(1, 7)`. The old comment claims ordering fixes this up later, but that does not hold for the reload case. The branch should keep `type = 2`, so the request becomes `GetVuotAiInfo(2, 7)` and later navigation that reads `type` probably routes Back to WorldScreen. The comment also needs rewriting to match. I'll update the `WarTests` EditDeckScreen/2 row to expect the world request.

`OnDestroy` clears `instance` unconditionally. When a second screen is instantiated, it becomes the instance, and the older one then gets destroyed. That wipes the reference to the live screen. Guarding with `instance == this` is the minimal fix. A test should instantiate a second screen, advance a frame and assert `WarClanScreen.Instance` is the newer one.

In `ChatReceiveMessage`, the race room branch checks `getSelectedTabIndex() == 2`, the same tab as the clan room. So race lines leak into the clan tab. Race should draw only when tab 3 is selected, and the doc comment needs to say so. The chat test with tab 2 selected should then show only the clan line, with `MessageLogs.logGlobals` still empty. I'm changing only the tab index, not the room-id mapping.